The serializers for our game data types (skills, pets, rankings, rewards, key/value pairs and more) name the varint wire type in a way the protobuf-net library we ship against probably does not recognise, so these files fail to build. Every integer and enum field header across these serializers is affected, including those in the other serializer files. I want them to compile against our current library again. The bytes on the wire must stay exactly the same, because clients and saved data already depend on that format.

Each Write method here emits its integer and enum fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32, or runs an enum switch that writes fixed numbers. This covers SkillPlateData, Pet, RankDteailInfo, RankSimpleInfo, RankFirstInfo, RankTopInfo, the RewardType enum writer and the key/value entry. The other serializer files follow the same pattern for their id, cost, level, talent and combat stat fields.

The cause is the member name itself. The WireType enum in the protobuf-net build we reference most likely spells this member Variant, as older protobuf-net releases do, so WireType.Varint does not resolve. It is one wrong identifier, but it is repeated at every varint header in every serializer. That is why the whole set of files breaks and not just one type.

The fix is to use WireType.Variant at each of these call sites and leave everything else alone. I considered two other routes. One is to add a Varint alias to the library's enum. The other is a local constant or using-alias that these files could share. Both would hide a mismatch with the library, and editing the library would split us from its upstream. The serializers already refer to WireType members directly, so pointing them at the name the library defines is the smallest honest change. I also want this to be a rename of the symbol only. The comments describe the encoding: field 1 gets tag 0x08, which is (1 << 3) | 0, and field 15 gets (15 << 3) | 0 = 120. That only holds if Variant is wire type 0, so I should confirm that in the library before relying on it.

There are behaviours the rename must not touch. skillID, the Pet fields 1 to 6, the RankDteailInfo counters and the key/value pair are always written, even when zero. skillLevel and Pet attributes 7 to 12 are skipped when zero, so merge reads keep whatever the target already holds. The PetState, RewardType and TalentType headers keep their explicit number tables, and TalentType still throws on unmapped values. Sub-messages, strings and the unpacked repeated lists use other wire types and are not part of this. AppendExtensionData stays last in each method, so unknown fields still round-trip.

Other things still need a look. I need to sweep the rest of the serializers for any WireType.Varint I haven't reached yet. The Read paths probably compare wire types or call skip helpers, and they may name the same member. I also need to check whether any hand-written code outside these generated files uses it.

For tests, I would pin the exact bytes, not only round trips. A SkillPlateData with skillID 0 should start with the two bytes 0x08 0x00. A skillLevel of 300 should produce 0x10 0xAC 0x02, and a zero skillLevel should produce nothing. Field 15 on the stats type should give a single tag byte of 120. Each PetState and RewardType member should serialise to its fixed number. A Pet with a zero attribute, merged onto a target that has a non-zero value, should keep the non-zero value. I would also check that these bytes match what the current format already produces.